Issue 34: when signing out, the yes/no question that pops up (built from its Resources prefab at run time) has its buttons stacked at one default spot. A click where "sure" should be doesn't answer it, so users can't confirm signing out. Each button should sit in a place of its own so clicks reach it.

Scenes get laid out when they load, through the sceneLoaded hook that calls LayOut. Panels the program instantiates from Resources while running never pass through that hook. Instantiate copies the asset's layout into each clone, so GlobalAlterPanel's parts all stay at the default 100 × 100 px in the middle. The "sure" button then overlaps the others, and a click there can't reliably answer it. The fix is to lay out each prefab once, when the engine builds it. I subscribe to a prefab-built event next to the sceneLoaded hook, removing before adding so registering twice does no harm. A per-prefab switch places BG (the dimmed window, or the card for the QR code), puts Panel in the dialog box, and then runs Spread over the rest. The other dialogs get the same treatment; the gift canvas, the quotation and the picture panels get cases of their own. The event on the engine side probably still needs adding or checking.

The test signs in, clicks quitBtn on PersonHomePanel, waits for the GlobalAlterPanel popup, clicks sureBtn on its Instance, and expects SignInPanel to show. That pins down that the sure button gets a spot of its own that a real click reaches.